The automation wrapper classes, RenvonixSketches among them, are full of methods that store a value in a throwaway local such as result, retValue or _retval and return it on the very next line. get_NewEnum, GetEnumerator, get_Enum, get_Session, ToString, MemberwiseClone and the sketch-name helper all do this. The extra locals add noise, make these thin forwarding methods look more involved than they are, and hide what is actually returned. I want these methods to return their expressions directly. Behaviour, signatures, casts and attributes must stay exactly as they are, so the code is easier to read and review.

In RenvonixSketches, nearly every getter computes a value, assigns it to a local and returns that local. get_NewEnum wraps getAutoEnum() through __IUnknown_Helper.AttemptQI and casts the result to IUnknown. get_Enum returns getAutoEnum(). get_Session casts this.session to IADDesignSession. GetEnumerator returns sketchList.GetEnumerator() after filling the list. The name helper builds newName with createUniqueIndexedName and then copies it into retValue. MemberwiseClone calls ObjectImpl.clone(this) and then base.MemberwiseClone(). ToString delegates to ObjectImpl.jloToString. In all of these the local adds nothing.

I fold each intermediate into the return statement and keep everything else where it is. The explicit casts in get_NewEnum and get_Session stay, so the returned types don't change. ObjectImpl.clone(this) stays ahead of the return in MemberwiseClone because it is a statement with its own effect, not part of the returned value. The loop in GetEnumerator is left untouched. The odd `current = this` alias in get_NewEnum and get_Enum could go too, but I leave it. It is harmless, and keeping this pass limited to return-local folding makes it easy to verify. In the name helper, newName stays, since it names a meaningful computation; only the redundant retValue copy goes.

There are no real edge cases. Each removed local is assigned once and read once, immediately, so inlining it cannot change the order of evaluation or any exception behaviour. Attributes such as JavaThrownExceptions and JavaFlags, and the explicit interface property forwarders at the bottom of the class, stay as they are. The same pattern shows up in the sibling wrappers: saved views, vertices, shells and loops. I apply the same cleanup there so the classes stay consistent, and other collection wrappers probably need a look as well.

Behaviour doesn't change, so tests should pin that down rather than anything new. That means get_Count, get_Enum and enumeration yield the same wrapped sketches, get_Session returns the owning session, and ToString keeps its existing format. A clean compile is the main check that no cast or return type slipped.